The PDF shape-drawing code converts degrees to radians in more than one way, and in more than one place. The arc-drawing path and the rotation/flip transforms should all use one shared conversion helper, so that arcs and rotated shapes render consistently. The rendered output should stay the same, and the geometry code should no longer lean on a formula-decoding class for basic math.

At present the arc segment code calls FormulaDecoder.ToRadians for the start angle, the sweep angle, and seg.RotationAngle before it computes the end point with ComputeArcPoint. Elsewhere, the transform code uses FormulaDecoder.s for its rotation and flip angles. So PDF geometry depends on a formula-parsing class just for degree-to-radian math, through two differently named entry points. That coupling is odd, and it makes the two conversions easy to let drift apart. I'm moving every call site to FontMetrics.DegreesToRadians, so both arcs and transforms go through one helper.

The special-casing of sweep at ±360, which nudges it to ±359.9, stays ahead of the conversion. Sweep direction and ArcSize are still decided from the degree value, so they are unaffected. I should check that DegreesToRadians returns a double and takes the same input type, because ComputeArcPoint and the float casts in CreateRotation depend on it. A test should draw arcs with positive and negative sweeps, including one near 360 degrees, and rotated or flipped shapes. The end points and transforms should match the earlier results within float tolerance.